The village tests leave Unity's global random state wherever their own code happened to advance it. Tests that run afterwards and depend on random rolls, such as MT Monsters' champion rolls, therefore see different outcomes depending on whether the village tests ran first. Each village test should leave the random sequence as it found it, so later tests stay reproducible.

Dispose in VillagesTests already puts a good deal of shared state back. It closes the dialogue window, removes the hearths, villagers, pieces and village keys it made, gives back spoken lines and the clock, moves the player back to Ground, and pads the run to whole 3-second cycles so MT Dialogue's scan timing stays predictable. UnityEngine.Random is process-wide, though, and nothing restores it. Anything a village test triggers that rolls dice shifts the sequence for every test after it, which probably explains why champion rolls in the monster tests vary with test order.

The simplest fix follows the pattern the class already uses for _start: keep UnityEngine.Random.state in a readonly field when the test object is constructed, and assign it back in Dispose. Seeding a fixed value would fit less well, because later tests expect the sequence they would have had without the village tests, not some new one. The restore goes last, after the final waits, because those waits let game code run and it may roll again. I also update the summary and the comment. A test should run a monster champion check with and without a village test before it and get the same result both times.